The UI sorting comparers have leftover clutter. There is an unused `ArgumentException` alias, and several compare methods store their result in a throwaway local only to return it on the next line. I'd like this tidied so the comparers read more simply, with sort behaviour unchanged.

The comparer file opens with a using-alias that maps `ArgumentException` to `System.ArgumentException`. That alias is probably redundant, since the name should already resolve without it, but I still need to confirm it doesn't hide a conflicting type from another imported namespace. If the build is clean without it, it goes. Three compare paths share the same pattern: the port comparison on the client, the `TimeSpan` duration comparison on cell data, and the BPS comparison in `CompareOutput`. Each assigns `CompareTo` to a local (`portCompare`, `durationCompare`, `bpsCompare`) and immediately returns it. Returning the `CompareTo` call directly gives the same value.

This is purely cosmetic, so there are no edge cases to handle. The casts on the cell data and the earlier branches stay as they are. The sibling source-table code has similar noise, such as redundant `CollectionBase` casts in its foreach loops and a re-cast of the description when reading `Port`, so I'll tidy those alongside. A test only needs to confirm that sort order for port, duration and BPS columns is unchanged.